The transaction statistics endpoint returns totals for whatever wallet id it receives, even when the signed-in user cannot view that wallet. Other transaction reads already refuse wallets the user cannot view. Statistics should do the same, returning a failure with a clear message instead of figures.

Right now GetTransactionStatistics takes only walletId and the optional date range. It queries _transactionRepository for rows with that WalletId and aggregates them. The controller has already resolved currentUser, since it returns Unauthorized when there is none, but it never passes the user on, so the service cannot tell whose request it is. I'll add a userId parameter after walletId and before the optional dates, so the dates stay optional and last. The check goes first inside the try: if CanViewWallet(walletId, userId) is false, set Result.Fail, use the message "Không có quyền xem ví này", and return before any query runs. I reuse the existing CanViewWallet helper rather than filtering the query by owner, so shared-wallet rules stay in one place and the user gets an explicit failure instead of silent zero totals.

ITransactionService and TransactionController need the new signature too, with the controller passing currentUser.UserId. Tests should cover two cases. Statistics for the user's own wallet still give the expected TotalIncome of 80,000. Another user's wallet should give the same failing Result code that the single-transaction read returns for someone else's item.